The colour-ring view names its centre-point property `Center0`. The name says nothing about what the point is. It also reads like a numbered sibling of UIView's own `Center`, which is a different point in the superview's coordinates. Anyone working on the drawing or hit-testing code has to look up the getter to learn that it is the ring's centre. The property should carry a name that states its meaning, so that the drawing, distance and hue code reads clearly. Nothing about behaviour should change. This belongs with a wider cleanup of unclear member names across the app.

The private `Center0` property returns the ring's centre. Its doc comment groups it with the outer radius and the inner square. Several places use it. `Square` builds its rectangle around it. The drawing loop passes its X and Y to `AddArc` for each hue segment. `Distance` measures a touch point from it. The touch handler feeds it into `Atan2` to work out the hue `h` when the touch is in the ring. The trailing zero is the trouble. It suggests a first item in a series, and it sits too close to the inherited `Center`, whose coordinate space is different. A reader could easily swap one for the other.

I'll rename it `RingCenter`. That matches the comment and keeps it clearly apart from `Center`. I'll keep it as a computed property and not cache the point in a field, because the getter presumably works from the current bounds and would then track layout changes as it does now. Since the property is private, every use is in this file: the getter itself, `Square`, the arc drawing, `Distance`, and the hue calculation. I'll rename them all together and change no arithmetic, so the angle and radius expressions stay exactly as they are. This is the same kind of cleanup going on elsewhere, such as `xAdjuster` becoming `adjuster`, `vLibraryButton` becoming `libraryButton`, and `mCell` becoming `newFolderCell`.

Behaviour does not change, so a compile is the main check. A stray `Center0` would fail the build. If the view has tests, the ones that matter would pin down that `Distance` and the hue from a touch at known points give the same values before and after the rename.